When the Win100 (TormeZo) draw screen opens, the draw-time dropdown preselects an entry from a fixed 22:00 end time and 15-minute steps. It ignores the configured first-slot time and interval, so any config change makes it point at the wrong draw. Early in the day it may select nothing. It should always select the last draw already over, using the configured schedule.

Today the code starts at 22:00 on the server's date and steps back 15 minutes at a time, up to 49 times. It picks the first boundary strictly earlier than the server time and sets the value to 48 − i. Neither 22:00 nor 15 appears in `_advanceDrawConfig`. If the server time is at or before the earliest boundary (10:00), the loop ends without touching `drawTimeDropDown.value`. I can compute the index directly instead. I take the minutes elapsed since today's `slotStartTime`, divide by `TIME_DIFFERENCE`, subtract one, and clamp to 0..48. Entry i ends at start + TIME_DIFFERENCE × (i + 1). With a 09:45 start and 15 minutes, 21:50 still gives 47, as it does now.

The edge cases follow from the arithmetic. Before the start time the value is negative and clamps to 0, and after the last slot it clamps to 48. An exact boundary such as 21:45 now counts as over and gives 47, where the old strict comparison gave 46. The upper bound 48 keeps the old loop's assumption of 49 entries. The dropdown's real option count probably needs a check. Tests should cover a mid-slot time, an exact boundary, a time before the start and a time after the last slot, and should also use a non-15 interval.